Building the StopTorravan stop routine produces a batch of compiler warnings: local variables that are assigned but never read, and exception variables in catch blocks that are declared but never used. The noise hides warnings that matter, and one cryptic variable name makes the file-cleanup loop harder to read. Clean this up so the code compiles without those warnings and reads clearly, with no change at all to what the program does: the logging, the wait, and the deletion of files under the install folder must behave exactly as before.

Right now the stop routine declares s_path, ZipPath and in the logger temp_dir, assigns each, and never reads any of them afterwards. s_path gets the same entry-assembly directory as s_path2, which is what actually drives the DirectoryInfo. ZipPath is the system cmd.exe path and is used nowhere in the lines I'm touching. temp_dir rebuilds the temp path plus the log file name, but the logger works from temp_path and fileName instead. Before deleting them I still need to check the rest of the method, which I'm not editing, to confirm none of the three is read there. The catch blocks bind exe, execrop and e, and none of them is used, so each one raises an unused-variable warning.

The fix is purely mechanical. I drop the three dead locals, switch the catches to the bare catch (Exception) form, and rename the DirectoryInfo from x to directory so the GetFiles loop reads plainly. I keep catch (Exception) and don't collapse it to a bare catch, so the catch semantics stay exactly as written. Swallowing errors stays as it is, because this task is not about changing error handling. s_path2 keeps its name. Renaming it would touch more lines for no gain. The rename of x only has to follow into the foreach, which is its one use here, though I'll scan the rest of the method for any other reference to x.

Nothing observable should change. The log lines, the "Esperando.." wait, and the per-file read-only clear and delete all stay the same. The return value of escribirlog also stays the same: it still returns bEscrito, which is still false. There is no new behaviour to test. The check is that the project builds without the unused-variable warnings and that a run still writes the dated log and removes files under the install directory as before.